The command that asks for a display origin and then draws an NC tool path is hard to follow because of its local names. The picked origin result is called `str`, which reads like a string even though it is the base for every drawn point. Its prompt options have an unclear name, and `apt4`, a helper point used only for arc angle maths, looks like another path point next to `apt1`–`apt3`. I want these names to say what the values are, so the offset and arc code can be reviewed safely. What the command draws must not change.

Right now the command builds a `PromptPointOptions` named `ObjStute` with the prompt "原点ポイント: " and passes it to `docEd.GetPoint`. The result goes into `str`. When the status is OK, the X/Y/Z of that result are echoed, and a Lisp "text" call through a `ResultBuffer` puts a marker at its 2D position. Otherwise the status is written out and the command returns. After that, every place that moves to a new position, including the branch near the start of the loop and the G00, G01, G02 and G03 branches, builds `apt2` as `X1 + str.Value.X`, `Y1 + str.Value.Y`, `Z1`. So `str` is really the origin offset for the whole path.

The problem is readability, not behaviour. `str` suggests text, so an expression like `X1 + str.Value.X` hides the fact that a picked origin is being added. `ObjStute` does not describe anything I can tell. `apt4` is the worst case. It sits next to `apt1` (previous point), `apt2` (current point) and `apt3` (arc centre), but it is only a point made with `Polar2Points` from the arc centre at angle 0 and distance 10. It gives the reference vector `v1` for the `GetAngleTo` calls that yield `D3` and the related angles. Calling it `ptOnXAxis` says exactly that.

I am keeping this to a rename. The repeated `new Point3d(X1 + …, Y1 + …, Z1)` invites pulling the origin into a `Point3d` or a helper, and the G02/G03 angle code is nearly duplicated. Those would be real refactors with more risk in arc handling, and they are out of scope. I am also leaving `apt1`–`apt3` and the `Rd`, `Rd1`, `Rd2`, `Rd3` checks in this file alone. What `Rd` means here is not clear enough to rename with confidence. In the other command `Rd` plainly holds the machining direction (1 or 2), so I rename it to `direction` there, in its comments as well.

Edge cases are mostly about scope. The new names must not clash with anything declared in an enclosing or nested scope. C# would refuse to compile in that case, but I still want to check by hand. `ptOnXAxis` stays declared once beside `apt1`/`apt3` and is assigned separately in the G02 and G03 branches, just as `apt4` was. `v1`, `v2` and `v3` stay local to each branch. The format string "\nX{0, 0:F3}Y{1, 0:F3}Z{2, 0:F3}" and the "ステータス {0}" message keep their text and argument order.

Every use of `str` in the method has to move, including the failure branch and all the `apt2` constructions. A leftover `str` would fail to compile unless some other `str` happens to be in scope, so I will search the method explicitly rather than rely on the build. Comments that mention the old names, if any, need the same treatment, as I am already doing for `Rd` in the other file.

A test should show that nothing changes. For a sample NC program and a fixed picked origin, it should check that the origin marker lands at the picked X/Y. Line endpoints should be offset by the origin. Arcs from G02 and G03 should keep the same centre, radius and start and end angles. Cancelling the origin prompt should still print the status and end the command without drawing.